The symbol values dialog has an extra narrow "..." button column beside each row's file cell that opens a file picker. We no longer want that picker in this dialog. The grid should have just three columns: symbol name, value, and file. Users type the file path directly into the file cell. OK should still build the symbols from the rows exactly as it does today.

Today frmSetSymbolValues has a fourth grid column, gridColBrowse. It is a DataGridViewButtonColumn showing "...", 30 wide, with the tooltip "Choose a file". gridSymbols_CellContentClick ignores header clicks and other columns, then calls _browseFile. That opens an OpenFileDialog titled "File for" plus the symbol name, filters all files, requires the file to exist, preloads the trimmed current file cell, and writes the chosen path back into gridColSymbolFile. I want the whole feature gone rather than hidden. Setting the column to invisible would leave a dead handler and an unused dialog helper, so I'll remove the handler, _browseFile, the designer column, its AddRange entry, its property block, the CellContentClick wiring, and the field. The class summary also needs to stop mentioning the "..." button.

_cellText stays because the OK path probably still reads cells through it; that is worth confirming. gridColSymbolFile stays an ordinary editable text column. One side effect is that the picker's CheckFileExists was the only existence check on this path. A typed file path may now point to a missing file, so whatever validation OK or the caller does needs a look. A test should pin down that the grid has exactly three columns and that a path typed into the file cell still ends up in Symbols on OK.